When the same dynamic range formula text appears in more than one cell, only the first occurrence is expanded. Later duplicates are written back with the original, unexpanded text, so their ranges don't grow to cover the newly added accounts. Every duplicate should receive the same expanded formula as the first.

In NewAccountAdder, each dynamic range formula is checked against processedFormulas, a dictionary keyed by the original formula text. The first time a text is seen, the Else branch builds GLMasterDetailBlockArguments and expands it. On a repeat, the current branch assigns dynamicRangeFormula.CurrentFormula back to the cell's CurrentFormula. That is just the old text, so the cached expansion is thrown away and the duplicate cell is left unchanged. The intent, going by the comment, is to expand only once and reuse the result.

The fix is to read processedFormulas(dynamicRangeFormula.CurrentFormula) and assign it to the cell's Formula property. I assume the Else branch stores the expanded text in the dictionary and writes cells through Formula as well, and I need to confirm both. I could re-run the expansion for each duplicate instead, but the cache exists to avoid that, and a lookup keeps the outputs identical. A test should place two cells with identical dynamic range formulas, add accounts, and assert that both cells end up with the same expanded formula.